Two tests in the job test class start the example game as a separate dotnet process, and each builds that launch in its own way. One passes the assembly path through a needless extension change and constructs, configures and starts a Process by hand. The other uses Process.Start directly. The launch should be written once, so that both tests start the example the way a player would, and so that a future change to the launch only has to be made in one place.

Right now the client test takes typeof(Game).Assembly.Location, runs it through Path.ChangeExtension to ".dll", and builds a new Process with a ProcessStartInfo that redirects standard input and output. It attaches the OutputDataReceived handler and only then calls Start, followed by BeginOutputReadLine. RunsWithoutTheSoftDependencies calls Process.Start straight away with the same "dotnet" command, the same quoted path, and the same redirects. The ChangeExtension call probably does nothing, since Assembly.Location already ends in .dll. It is the only thing in the file that uses System.IO, so that using can go as well.

I'll add a small static helper on JobTests, named Example. It takes the argument string and returns the process that Process.Start gives back, with both redirects set. Both tests then reduce to one call each. This changes the ordering in the client test: the process is already running when OutputDataReceived is attached. That is still fine, because asynchronous reading only begins with BeginOutputReadLine, which still comes after the handler is attached, so no output is lost. The separate client.Start() call has to go, because calling Start again on a process that is already running would be wrong.

The helper also keeps the path quoted, so a path with spaces still works. No new test is needed. The existing client test and RunsWithoutTheSoftDependencies already exercise the helper end to end, and they should pass unchanged. The client test should still see everything the client writes, since the handler is attached before reading begins.